Several methods in the import configuration form use meaningless local names like `item2`, `text`, `flag` and a throwaway `row` object. These make it hard to follow what each value holds. This is worst around the destination lookup, the option cleaning and the requires-parameter label. I want those locals renamed to say what they are, such as the package field name, the matched destination's name and whether a parameter is required. The form's behaviour must stay exactly the same. This is a readability cleanup only, so the commented logic in these handlers is easier to maintain.

The form fills `lbxSources` by splitting `_package.Fields` on commas. Each piece becomes a `SourceFieldItem` with `FromData` set and is also added to the combo box editor of `colSrc`. The loop variable is called `item2`, which says nothing. Really it is a field name from the package. In `gvRows_FocusedRowChanged`, the handler first pulls an untyped `row` from `gvRows.GetRow` and only then casts it to `PackageRow`. A `text` string holds the name of the destination found in `XmlSettings.Settings.Destinations()`, or empty when none matches. That string goes to `ImportSettings.CleanFieldOptions`. A `flag` boolean drives the "Yes"/"No" text and the bold or regular font of `lblRequiresParameter`. The cell-value handler for `colDest` repeats the `text` pattern, and `RowRequriesParameter` for a given row uses another `flag`.

Nothing here is broken. The need is only that the names hide meaning. These handlers carry careful comments about ordering. For example, `UpdateOptionStates` runs before `UpdateOptionValues`, setting `Checked` writes back through `ChkOptionsChanged`, and an unknown destination is cleaned with an empty name. A reader checking those comments has to keep working out what `text` and `flag` mean. So I'll rename `item2` to `fieldName`, `text` to `destinationName` in both handlers, and `flag` to `requiresParameter` in both places it appears. I'll also fold the `row` temporary into the `as PackageRow` cast, since it is never used on its own.

I could go further by pulling the shared lookup-then-clean sequence into a helper, or by turning the requires-parameter logic into a single short-circuit expression. I'm choosing not to. Any restructuring risks changing the order the comments describe. The destination lookup is skipped when the source already needs a parameter, and the focused-row handler displays cleaned options while the cell handler writes them back. Those are real differences. Plain renames keep every call, its order and its arguments the same, so the change is easy to review.

There are a few edge cases to watch. The lambda in `FirstOrDefault` captures `packageRow`, and the local must keep that name after inlining. The cast result is still null-checked before use, so a non-`PackageRow` or empty handle still does nothing. `destinationName` must still start as `string.Empty`, so a destination that isn't found is cleaned with an empty name as before. In `RowRequriesParameter`, the method name's misspelling is left alone because callers use it. Only the local changes, and the destination check still runs only when `SourceRequiresParameter` returns false.

Nothing outside these methods should need to change, since every renamed identifier is a local. The method-level `packageRow` in the cell-value handler, the `colSrc` combo items, and the label text strings stay as they are. I'll still look over the rest of the file for other handlers using the same vague names. I'll fix them only if they fall in this same cleanup, and leave anything unrelated untouched.

For verification, behaviour should be identical. I'd want a check that opening a package lists each comma-separated field once in the sources and in the column editor. Focusing a row with an unknown destination should show options cleaned with an empty name. The label should read "Yes" in bold whenever either the source or the destination needs a parameter, and "No" in regular otherwise. Changing a row's destination should write cleaned options back to the row.